The sport list cell and the other list cells look up their layout, views and drawables with hard-coded integer resource IDs. These numbers can point to the wrong resource, or to nothing, once the resources are regenerated. The cells should refer to their resources by name so they keep finding the right views across builds.

Right now the sport cell's GetLayoutId returns the literal 2130903164. InitializeViewHolder finds imgSportIcon, imgFavIcon and txtSportName through the literals 2131493322, 2131493321 and 2131493323. Android assigns these values when it generates the resource class, and they are not stable. Adding or renaming any layout or id can shift them. The cell would then inflate the wrong layout, or FindViewById would return null or a view of the wrong type, and the failure shows up only at runtime. The fix is to use the generated Resource.Layout and Resource.Id members, here SportCell and the SportCell_Img_Icon, SportCell_Img_Fav and SportCell_Txt_Name ids, so the compiler checks the names.

The same pattern exists in the team, school, administrator, drawer-item and calendar header cells and in the notifications adapter. That covers layout ids, view ids, SetBackgroundResource drawables and the SetUrlDrawable placeholder, so I'll convert all of them together. I'll probably also search the project for any remaining 2130… or 2131… literals. A simple check is that each cell inflates and binds without null views once the cells have been converted.